The cargo tracking for items riding in the RV stores each rigidbody's original interpolation mode in a field called `Was`. That name says nothing about what it holds, so readers have to trace its use to understand it. The same cleanup pass should also drop the `back` counters in the garage ghost-hiding code and the step restore code. Both are incremented but never read. Behaviour must stay exactly the same.

In the `Cargo` record, `Was` holds the `RigidbodyInterpolation` that a rigidbody had before it was taken on board. When an item is collected, its interpolation is set to `None` and the old mode is saved in that field. It is written back in two places: when the body is no longer a child of the chassis transform and goes onto `_gone`, and in Release for bodies that are still alive. The name `Was` reads like a verb fragment. I'm renaming it to `OwnInterpolation`, which matches the existing comment about the item getting "its own interpolation back". I'm not using something like `PrevInterpolation`, because what matters is that this is the item's own setting, not the one we impose. The rename has to cover the declaration, the initializer, both restore sites and the comment that mentions `Was` for Release. It is a private nested type, so probably nothing outside uses it, but a search is worth doing.

In the other two files, the `back` counter exists only to be incremented. In the ghost-clearing loop, dropping it lets the braces go and leaves just `r.enabled = true`. In the step restore loop, the `back++` inside the try block goes too. Nothing changes at runtime. The thing to check is that restoring interpolation on detach and on release still puts back the original mode, not `None`.